The "rabbit waiting" reminder is still scheduled for 24 hours ahead even when the player has turned push messages off in the settings. The game should respect that setting, so nobody who opted out gets notified.

Right now this method in RabbitListPanel first calls AndroidNotificationManager.Instance.CancelAllLocalNotifications() and then always schedules the push_rabbit_waiting reminder for NOTI_TIME. It stores the returned id in UserData.Current.RabbitPush. The player's push preference is never consulted, so turning it off has no effect here. I'll put the scheduling behind AppData.PushMessage. I'm keeping the cancel unconditional on purpose. A player who has just switched push off should also lose any reminder already pending, and that only happens if the cancel still runs.

When push is off, RabbitPush keeps whatever id it last held. I should probably check whether anything later reads that id and assumes the notification still exists. A test should turn PushMessage off and confirm nothing is scheduled while the cancel still happens, then turn it on and confirm exactly one reminder is scheduled.